The arena league reward view throws a null reference error when the CRM system, or the player's CRM component for their FedId, is not available. It should still show a reward list, using the default maintenance type, instead of crashing the screen.

The maintenance type is read as (crm?.GetUserComponent<GameCrmComponent>(Profile.FedId)).GetMaintenanceType(...). The parentheses end the null-conditional chain. So when Stage.World.CRM is null, or no GameCrmComponent exists for the profile, the grouped expression is null and the following member call on it throws. The null check on crm therefore does nothing. The fix is to keep the chain unbroken with ?. through GetMaintenanceType and add ?? default.

If GetMaintenanceType returns a value type such as an enum, the ?. makes the result nullable. The ?? default then gives back the plain type, so the call to GetRewardListByIndex still compiles with the same argument type. I prefer this fallback to returning early, because the screen still gets a reward table to show. I still need to check that the default value (probably the first enum member) maps to a sensible reward table. A test should cover a null CRM and a CRM with no component for the FedId. In both cases it should assert there is no exception and that the rewards come from the default maintenance type.